Two problems need fixing. Reading a large INI section can corrupt memory or crash, because the buffer is smaller than what the API is told it may write. The log/text write routine also overwrites the start of an existing file instead of appending to it. Both should behave correctly.

In the section reader I set memSize to 32767 and pass it to GetPrivateProfileSection as nSize, which the API counts in characters. But I allocate only memSize bytes with AllocCoTaskMem. If the interop uses wide characters, a section near the limit can make the API write past the end of the unmanaged block, and nothing catches that reliably. The fix is to keep memSize as the character count and allocate memSize times Marshal.SystemDefaultCharSize bytes. I will not shrink nSize instead, because the truncation check against nSize - 2 relies on it. I will fix the comment to say characters too.

In the writer, the stream probably opens positioned at offset 0, so both the UTF-8 and Shift_JIS branches write over the existing contents. I will seek fs to the end before branching on encoding, so both paths append. Tests should check that an existing file keeps its earlier content after a write in each encoding, and that a section close to 32767 characters reads without fault.